When no transducer face is rendered, the 3D aperture element indices for both transmit and catch place every element at axis-2 index 1. A single-row (2D) probe should sit at the first axis-2 position, index 0. Right now these positions are off by one, which can misplace or misindex elements for flat probes.

Right now ApertureElementIndices3D and CatchApertureElementIndices3D each fall back, when TXTransducerFace or RXTransducerFace is null, to pairing every element index from Parent with axis-2 index 1. With a face present, they pair each element with the face's Axis2ElementIndices. A probe without a face has exactly one row along axis 2, and zero-based indexing would put that row at 0. The hard-coded 1 probably points one slot past the only valid row. Any consumer that looks up positions by this index would then miss or misplace elements. How the face's own Axis2ElementIndices are numbered still needs a look, to confirm they start at 0 too.

The fix is to use 0 in both fallbacks and to correct the comment that says index 1. I am not changing the face branch, since its numbering comes from the face itself. Transmit and catch must stay symmetric, so both properties change together. A test should build an object with a null face and assert that each TransducerPositionIndex has axis-2 value 0 for both apertures, and that the element count equals the parent aperture count.